The boss's attack methods have names like Crystal and The_Perfect_Kiss that say nothing about what they do, so the phase-progression code in `both` is hard to follow. The methods should get names that describe their effect: entering a looping pattern, or entering the aimed phase.

In `both`, a while loop raises beforeProgress until it reaches progress. The first two steps call both_attack.Crystal with 0 and 1. Every later step calls both_attack.The_Perfect_Kiss with beforeProgress - 3. The comment in Both_attack's update explains that Crystal(0) starts the 3→5→6→7→3 loop, Crystal(1) starts 9→10→11→12→13→9, and The_Perfect_Kiss starts state 4 or 8. The names hide all of that, so a reader has to look inside Both_attack to know what happens.

I'm renaming them to StartLoop and StartAimedPhase in Both_attack, together with the other renames there (SpawnDrones, LaserRush, repeatCount). The calls here and the comment above them have to change to match. The arguments and the beforeProgress <= 2 branching stay the same, so behaviour is unchanged. LaserRush is started with StartCoroutine using a string, so a missed rename there compiles but fails at runtime. I still need to search the project for any other callers or string references to the old names. A test should check that progress 1 and 2 still enter states 3 and 9, and that later losses enter 4 and then 8.